The bank test's coin-collection loop sends a dragon into the pub on every round, including the first. That misses the village's own dragons walking in through the building's door. The test should let that natural flow fill the bank first, with enough time for it to happen.

Right now every round of the loop calls pub.EnterDragon(dragon), then waits up to 300 frames for bank.bCoin to become positive. On the first round that skips the real path: the village's dragons walking in through the pub's door on their own, which is what a player sees. A dragon sent in by hand makes the first fill fast, but it also hides any fault in that walk-in. The 300-frame limit is far too short for dragons to walk over, so I can't simply drop the call and keep the limit.

So I'll send the dragon in only when n > 0 and raise the wait to 30 * 180 frames for both rounds. The second round still checks the manual entry. The rest stays the same: reading the fill, working out the cost from g_cnt, and the OnButtonCollect tap. The assertion message is also unchanged.